The administration list window crashes on Mono. There, user32 has no LockWindowUpdate, so switching the shown list throws instead of working. The window should keep working on every platform, and freezing redraws is only a nicety. Tests that drive the list page need it too.

The class declares LockWindowUpdate directly as a user32.dll P/Invoke. Every caller calls it to freeze drawing while the page swaps editors, probably around SetFocusObjectType. On Mono that entry point does not exist, or the DLL cannot be loaded at all. The call then throws EntryPointNotFoundException or DllNotFoundException, and the page breaks. A new test opens AdministrationListPage, calls SetFocusObjectType(ObjectType.Category) and clicks the editor buttons, so it would hit this.

I'd rather not touch each call site or add platform checks. Instead I rename the extern to LockWindowUpdateNative through EntryPoint, and keep a managed LockWindowUpdate with the same signature. It catches exactly those two exceptions and returns 0, which is what the API returns when the lock does not take. The existing callers stay unchanged. Other exceptions still propagate. The test should pin down that a Category can be created, renamed, persisted across a reopen, and deleted through the page without throwing.